When File > New is used after the portable gear type was last chosen, and the portable module is not installed, opening the New File dialog throws. The dialog should open instead, listing the available types and selecting the first one.

In newToolStripMenuItem_Click, the combo's gear types are filled first. Then LastSelectedGearType is read from the registry and assigned to cboGearType.SelectedIndex. The guard only sends values above 3 back to 0. Index 3 exists only when the portable entry was added, though. Without the portable module the combo holds three items, so a stored 3 passes the guard, and setting SelectedIndex to 3 throws. The existing comment even says index 3 depends on the portable entry, but the check ignores that.

Rather than adding a special case tied to isModPortableGearOK, I'll compare against cboGearType.Items.Count. That way any index the combo doesn't have falls back to 0, whatever number of entries was added, and the comment should say so. Negative stored values aren't covered by this, and I'm not changing that here. The test should write "3" to the Options key, build FormMain with isModGearOK set, clean the registry up, invoke the handler, and assert three items with index 0 selected.